This form's designer code, and others in the project, no longer match the enum member names in the shared SOLRIFEN.UI.UserControls library. It still uses old names like ControlEditMode.Modify, the misspelled NoEdite, and eGridSupportStyle.none, so it probably will not build or open in the designer against the current library. The form should build and load again, and its controls should behave as they do now. The business-type code and name boxes stay editable, the order-calendar combo stays read-only, and the main grid keeps its plain style without grouping.

Right now the InitializeComponent code sets dgvupmain.GridSupportStyle to eGridSupportStyle.none. It sets txtvbsnstype and txtvbstypename to ControlEditMode.Modify, and comVcalender to ControlEditMode.NoEdite. As I understand the library's current enums, the edit modes are now AnyEdit and NoEdit, with the old typo gone, and the plain grid option is NotSupportGroupData. I still need to confirm those against the library source. The sibling forms in QUADEDOR.SalPlan, QUADEDOR.Mda and QUADEDOR.Sal have the same kind of stale references. Those include Modify, Normal, None, Display, C1GridControlAndContextMenuStrip and ValidType.BaseType, so this is a sweep across the solution and not a one-off.

The mapping I intend for this file is simple. Modify becomes AnyEdit, because both code fields are editable today and DisplayOnly is false on them. NoEdite becomes NoEdit, which is the same meaning with the spelling fixed. For the grid, none becomes NotSupportGroupData. That is the closest match to "no extra support features" that I can find, but I want to check the grid's setup code for that value. I need to be sure it doesn't turn on a context menu or C1 behaviour that none left off.

One alternative is to put the old names back into the library as obsolete aliases. I'd rather not. It would leave the typo and the vague names in the library for good, and the designer might reserialize either name, so files would end up mixed. Editing each form in the designer would work but would churn unrelated serialized lines. Direct edits to the designer file keep the change small, as long as nothing else in the file moves. All other properties on these controls stay as they are, including ControlLabel, LabelWidth, ImeMode and DropDwonStyle.

One edge case needs care. If the library gives AnyEdit different meaning from Modify, the two text boxes could end up editable in states where they used to be locked, such as when adding versus changing a record. I'll check how the form's edit-state logic reads EditMode. For verification, the solution should build cleanly and the form should open in the designer without serializer errors. At runtime, in each form state, the business-type code and name should be editable and the calendar combo should stay locked. The grid should show row numbers with no grouping option.